When the player is hit, a short hurt window should follow in which further hits do no damage. Each hit landing inside that window should start it over, so steady hits keep the player protected. Only a hit after a quiet gap should hurt again. This keeps grouped attacks from draining health all at once.

I still need to check how the player's setHurt works today. I suspect one of two faults. A hit inside the hurt window may still take health. Or the window may run from the first hit only, so a hit landing late in the window does not restart it, and the next one hurts sooner than it should. The wanted rule is simple: any hit landing while hurt does no damage but resets the window. I would rather get that by restarting the existing hurt timer on each ignored hit than by adding a second timer or cooldown beside it. I also need to check whether anything else calls setHurt, such as a biting AI breaking off a grab, and would be changed by this.

The test should pin down the timing. It starts the player at 10 health. The first hit brings health to 2, and a second hit in the same moment changes nothing. Two more hits, each 0.2 seconds after the one before, must also leave health at 2. That shows each hit restarts the window, because the last of them lands 0.4 seconds after the first. Then, after 0.4 quiet seconds, one more hit should kill the player, with isDead true and health at 0.